The code that reads Photoshop image resources from TIFF metadata finds them by raw numbers cast to the Photoshop tag-ID enum: 1028, 1007, 1006 and 4. Readers cannot tell which resource each number means, and a wrong number would be easy to miss in review. These lookups should name the resources they mean: the IPTC block, display info, alpha channel names and segment data. What the code finds and copies, including the fallback to the Photoshop-embedded IPTC data, must stay the same.

Today, when the TIFF children have no `ImGearTIFTagIDs.IPTC_NAA` entry, the code walks from `PHOTOSHOP_RESOURCES` through `(ImGearPHOTOSHOPTagIDs)1028` twice to find an IPTC tree, clones it and uses the copy. Elsewhere, given a Photoshop metadata tree, it looks up resource trees `1007` and `1006`. From each it takes the leaf under child `4`, storing the raw bytes in `PJ` or passing them through `EP` into `QJ`. The logic is sound, but every ID is a bare integer cast to the enum. That hides intent even though `ImGearPHOTOSHOPTagIDs` probably already has names for these values.

I will use the enum's own members in place of the casts: `IPTC`, `DisplayInfo`, `AlphaNames` and `SEGMENTDATA`. A comment beside each number, or local constants, would be weaker choices. They would repeat what the enum already says, and they could drift out of step with it. Referring to the enum member keeps one source of truth. A wrong mapping would also show up as a visibly wrong name.

The main risk is that a name does not carry the value the old cast did. Before settling on them I still need to check the enum definition: that `IPTC` is 1028, `DisplayInfo` 1007, `AlphaNames` 1006 and `SEGMENTDATA` 4. If any differs, the lookups would quietly return null and the resources would be skipped. Nothing else needs to change, since the surrounding null checks and data handling stay as they are. A test should load a TIFF that has IPTC only inside its Photoshop resources, with no `IPTC_NAA` tag, and confirm the IPTC tree is still found and copied. A second test should load one that has display info and alpha names, and confirm `PJ` and `QJ` are filled exactly as before.